Player head portraits in the arena report panel, and in other player-facing views such as chat and PvP rival lists, are resolved through the team-emblem lookup. That lookup is keyed by team id, not by a player's head-photo id (HPId). As a result the sprite names can be wrong. Players should see their own chosen head photo everywhere it appears.

The arena panel sets atkHP.spriteName and defHP.spriteName from DictTeamHeadBlo.GetTeamHeadByTeamId, passing info.attHPId and info.defHPId. Those are head-photo ids, but the function is named and keyed for team ids. So the lookup probably maps the ids against the wrong table and yields an emblem name, or one that doesn't match the intended portrait. The fix is to resolve the sprite through DictPlayerInfoBlo.GetHeadPhotoResourceNameByHPId, the lookup keyed by HPId. Patching the team-head table would be wrong because it serves team emblems. The UnityException catch around the block stays as it is.

The same misuse exists in the arena report items, the chat head icons, the private-chat target box, the ranking and rival rows, and the PvP rival heads, so each of those call sites changes the same way. A test should pin that a known HPId produces the matching head-photo resource name and that both attacker and defender sprites use it.